In the raid menu's monster-full warning, the monster box button and the shop button should each close the warning and move the player to the right screen. Their navigation targets need to match the raid menu's own screen identifiers, so each button reaches its intended destination.

Both handlers in this warning dialog find the "RaidMenu" object and fetch its SceneRaidMenu. Each hides the "WarningRaidMenuMonsterMax" warning and then asks for the screen change by setting root_id. Today the values come from a shared end_id set, CreatureMenu and ShopMenu. The other raid buttons (home, sortie, quest) and the ranking screens are being moved to per-scene enums nested in their own scene class. So I'll point these two at SceneRaidMenu.RaidMenu_ROOT_ID, cast to int: MONSTERBOX for the box button and RENRAREX for the shop button. Keeping the old end_id values would leave this dialog on a scheme the rest of the raid code no longer uses.

I'm assuming RENRAREX is the shop destination. The name is unclear, so I should check it against SceneRaidMenu's handling before relying on it. I also need to check that root_id is an int field that the scene reads to pick its next screen. Any other end_id users in the raid scene probably need the same update. A test should tap each button with the warning open and confirm the warning hides and the scene lands on the monster box or the shop respectively.